Several methods in the business layer build strings in a local variable called ErrorInfo, even though the string is never an error message. GetClassSubList returns a JSON array wrapping an HTML list, while GetClassNameList and GetUserAnswerList return HTML fragments. GetUserAnswerList also runs values through Convert.ToInt32 that are already ints. These misleading names and pointless conversions make the code harder to read and review. I want the locals renamed to say what they hold and the redundant conversions dropped. Every method must return exactly the same output as it does now.

Right now GetClassSubList, GetClassNameList and GetUserAnswerList all start with a local named ErrorInfo. They append markup to it and return it. In GetClassSubList the value opens with "[", may hold one object whose "text" property is a scrolling div of per-row entries, and closes with "]". So it is a small JSON payload. The other two methods build only HTML: checkbox inputs for GetClassNameList, and the hidden fields, radio options and advice textareas for GetUserAnswerList. Nothing in any of them reports an error. The name is a leftover that makes a reader look for failure handling that does not exist.

My plan is to rename the locals by content. The one in GetClassSubList becomes json and the other two become html. Another option is to replace the += chains with a StringBuilder. That is tempting in GetUserAnswerList, where the loop does dozens of appends per row. But it changes the shape of every line and makes the review much harder to check by eye. I keep this pass as a pure rename so each string literal stays byte-for-byte the same and anyone can confirm nothing in the output moved. A StringBuilder change can come later as its own step.

GetUserAnswerList also wraps classId, subId and userId in Convert.ToInt32 before passing them to dal.GetUserAnswerList. The parameters are already typed int, so the call is an identity conversion. I pass them straight through, along with tran and objType as before. If the data-layer method ever expected a type that int does not implicitly convert to, the build would say so. I still need to look at its signature to be sure the overload it picks stays the same. The same cleanup runs in nearby files: the explicit (object) cast on SessionInfo.UserID in a SqlParameter is dropped, modle/modlePre/modleNext become model/modelPre/modelNext in the reorder methods, and the ID-card check gets names like pattern, birthday, weights, digits, sum and checkDigit. Dropping the cast is the one spot where overload choice could matter. SqlParameter has a (string, object) constructor and a (string, SqlDbType) one. If UserID were typed as an enum or as something that converts to SqlDbType, a different overload could be picked. I should confirm what type UserID actually has. Most likely it binds to the object constructor and behaves as before.

There are few edge cases, because behaviour should not change. With an empty table, GetClassSubList must still return "[]": the wrapper div is only added when the row count is above zero. The div height still uses Math.Min(40 * 7, rows * 40). The four switch branches on SubName keep their classsub arguments and their state colours, "#07c160" when State is "1" and "#f60" otherwise. In GetUserAnswerList the optional third and fourth options still depend on Opt3 and Opt4 being non-empty, and UserAdvice still goes through HtmlEncode. In GetClassNameList the checked attribute still depends on ClassUser().GetModel returning non-null.

I need to make sure no other ErrorInfo lingers in these methods after the rename. Other methods in the class may have a real ErrorInfo that means an error message, and those stay as they are. Callers only see the return values, so nothing outside these methods needs to change.

A test should compare output before and after on fixed data. For GetClassSubList: an empty table, one row per SubName branch, and more than seven rows so the height cap applies, for both the "行政班" and the other classType. For GetUserAnswerList: a single-choice question with two options and one with four, an advice question whose text needs HTML encoding, and a non-empty state string.